The nested type under zIfU that every control uses to reach the application object and its DPI scaling helper is called GIf2. The name says nothing about what the type is, so anyone reading code such as the tab control's layout or the page button's drag threshold has to look the type up to learn what it is. We want it renamed to BFData, matching the BF naming already used for things like BFMonitorScale. No behaviour should change: layout, sizes and scroll ranges must stay the same at every monitor scale.

This control file reaches the nested type zIfU.GIf2 in two ways. It calls the static xIsT() to get the current instance. It calls YIBH().IUE(BFMonitorScale, n, true) to turn a base pixel value into a scaled one. That scaling feeds the scroll maximum in both the vertical and horizontal layouts. It also feeds the minimum button width check and the five internal size properties: SjbJ as 1, Gjb5 as 16, Wjbi as 8, hjbZ as 32 and zjbm as 16. The public ujbD property also exposes the type directly in its signature. The problem is only the name. GIf2 tells a reader nothing, and BFData fits the BF prefix the surrounding API already uses.

I am renaming the type itself, not adding a BFData alias or wrapper that forwards to GIf2. An alias in C# only works per file through a using directive, and it cannot cover the nested-type qualification zIfU.X that every call site writes. A wrapper would mean two types that callers could mix up, for example in the FnUe and bnS3 constructor parameters, which are typed as the nested class. A clean rename keeps one type and one spelling.

Because the type is nested in zIfU, each reference has to change from zIfU.GIf2 to zIfU.BFData, and the member calls stay exactly the same. xIsT, YIBH and IUE keep their names and arguments. So every scaled value keeps the same base number and the same rounding flag. For example, the scroll maximum is still the overflow plus two scaled pixels. In the horizontal case with an add button it is still reduced by SjbJ * 2. The clamp to a minimum of 1 is left alone. The widening of narrow page buttons to Wjbe scaled pixels also stays the same.

The rename reaches well beyond this file, and the compiler will show anywhere I miss. The page button classes FnUe and bnS3 hold the instance in a readonly application field and take it in their constructors, so those types change too. So do the hover-border drawing in another control, the scrollbar sizing in the list's theme handler, and the clear-button layout and delayed timer in the text box. Any other file that names GIf2, including reflection or serialized type names, probably still needs a search. A string that names the type would not fail to compile. It would only fail at runtime.

ujbD is public and returns the type, so its signature changes for any outside code that declares a variable of that type by name. Callers that only use var or call members keep working. Code that spells out the type does not. That change is intended, but it is worth keeping in mind. The DesignerSerializationVisibility Hidden attribute keeps it out of designer serialization, so designer-serialized forms should not be affected.

For tests, there is no new behaviour to check. What matters is that nothing moves. Good checks are the scroll maximum for ten pages of 32 in a 200-high client at scale 1, which the comment gives as 122. Another is the close button inset of 6 scaled pixels, giving 20 by 20 at height 32. A third is the 200 ms delayed clear-button adjustment still firing. A build with no remaining references to GIf2 is the main guarantee.